The data-layer services compare reference ids against bare literals: price type 2, label type 1, series categories 3 and 6, and more. Nothing says what these numbers mean, and the same number means different things in different tables. Each should be replaced by a named value so that the queries can be read and kept in step across services.

In this file, the price lookup takes the first distribution of the French market. It looks for the Enregistrement_Prix row whose IdTypePrix is 2, and if none exists it falls back to any price of that distribution. Separately, the distributor name is read from Societe_LibelleActeurJuridique restricted to Societe_TypeLibelle.Id == 1. Both are magic numbers. Other services repeat the same price type 2, and the literal 2 also appears there with unrelated meanings: an Oeuvre category and a Serie category. A plain search for "== 2" cannot tell them apart.

I am using grouped constants per domain (Enregistrement.TypePrix.IdPrixVente, Societe.TypeLibelle.IdReference) rather than a local const in each class. That way every service shares one definition, and the grouping keeps equal numbers from different tables distinct. The values must stay exactly 2 and 1, and the constant types must still compare cleanly inside the LINQ-to-SQL expressions so translation is unchanged. I am not touching the fallback branch or the DateFin filter. A test should confirm that the preferred-price and distributor queries return the same rows as before.